The scene-building setup code in the Start namespace produces compiler warnings or analyzer noise. One comes from a local variable that is assigned but never read. Another comes from a cast that does nothing. The build output should be free of these so that real warnings stand out.

In the scene setup, the spawner object gets a Spawner component, and the result is stored in spawnerComponent. Nothing after that reads the variable. The loop that follows only creates child points and sets their local positions. So the assignment is dead, and the compiler probably flags it as an unused local. I keep the Add<Spawner>(spawner) call for its side effect and drop the variable. Leaving it in with a discard would only hide the same thing.

In HealthBarPrefab, root.AddComponent(type) already returns a Component. The (Component) cast is redundant, so I remove it and pass the result straight to Fill. Neither edit changes behaviour. A quick check is that the generated spawner still has its Spawner component and four points. The health bar prefab should also still have its "myUnit" field filled.